Changing the music volume in the options menu does not affect the title BGM that is already playing. The new level only applies to music that starts afterwards. Music volume changes should take effect right away, so the player can hear the result while adjusting it.

The options test currently moves to the music volume setting, presses right five times, and only then checks that the title BGM's AudioSource volume is 0.428, which appears to be the full-volume base for that track. That check passes even if the volume is applied only when audio starts, so it never shows whether a running track follows the slider. The numbers in the test suggest the default music volume is 80, since the initial expected volume is 0.428 × 0.8, and a right press adds 5 until the level stops at 100, since five presses from 80 end at 100 rather than 105. The cause is probably that the music volume setting is read only when a source begins playing, so the config change never reaches sources already playing.

I plan to take the BGM AudioSource once, right after reaching the main menu, and assert 0.428 × 0.8. After one right press I assert 0.428 × 0.85, and after the remaining four I assert 0.428 at 100. Holding one source reference across all the checks, instead of looking it up fresh each time, shows it is the same source being updated and not a newly created one. On the code side, changing MusicVolume has to push the new volume to every live music source, and SE volume probably needs to be handled the same way.